The user-save handler is hard to read and maintain. Permission checks cast each `RightItem` value to `int` before asking whether a user holds that right, which hides the intent and weakens type checking. Several locals have cryptic names (`la`, `o`, `obj`, `readed`), which make the group-membership cleanup, the attach-field parsing and the photo-reading loop harder to follow than they should be. I want the handler cleaned up so the permission checks read in terms of the enum and the variables say what they hold. Behaviour must not change: same rights checked, same groups removed, same fields and bytes saved.

The handler checks rights in two places. The first is the batch path, which computes `isEditUser`, `isBranchAdmin` and, for the "SJZZYPlugin" configuration, ORs in `SJZZStudentGroupAdmin`. The second is the per-user save path, which computes `isEditUser`, `isCoursesUserArea` and `isBranchAdmin` for `LoginUserID`. Every one of these calls passes `(int)RightItem.X` to `Right.GetRightItem`. The cast works, but it throws away the enum type at the call site. Any integer would compile in that slot, and a reader has to remember that the number is really a right identifier.

I want to pass the `RightItem` value itself. That depends on `Right.GetRightItem` accepting a `RightItem` directly, either as an overload or as its signature. I still need to look at the BLL to confirm this before dropping the casts. If only an `int` version exists, the calls will not compile without the cast. If both versions exist, I need to be sure the enum one does exactly the same lookup, so the permission outcome stays identical. I don't want to add a new overload from this file. The point is to use the typed entry point consistently, and the calls through `Nature.BLL.Right` and plain `Right` should resolve to the same method.

The rest is naming. In the group-maintenance block, `la` holds the groups the logged-in user administers, so I'll call it `adminGroupIDs`. `o` holds the groups the edited user belonged to before this save, so it becomes `previousGroupIDs`. With those names, the removal loop reads as its comment intends: for each previous group that the admin manages and that is not in the new selection (`GroupUser`), call `DelGroupUser`. I'm keeping `GroupUser` and `selectedGroup` as they are to keep the change narrow, even though `GroupUser` is not an ideal name.

In the attach-info section, `obj` is the parsed JSON from `attachInfo`, so `attachJson` is clearer. Each `field_` + id attribute is read from it into `fieldIDAndValues` exactly as before. In the file-reading section, `readed` is the 1024-byte read buffer, so `chunk` describes it. The `fs.Read` call, the index arithmetic and the copy into `content` stay the same apart from the name. This is a rename only, and the loop's logic is left untouched.

The edge cases are about not breaking anything. Every use of a renamed local has to move with it, including the `Contains` test, the `foreach` source, the `getAttribute` call and both buffer references in the `while` condition. A missed reference would fail to compile, which is easy to catch. A rename that collides with an existing name in scope would be worse, so I'll check that `adminGroupIDs`, `previousGroupIDs`, `attachJson` and `chunk` are not already declared in those methods. Since this is a handler page, I'll also confirm it compiles wherever the site compiles it.

For testing, the useful check is behavioural equivalence. With a user who holds EditUser but not BranchAdmin, both paths should reach the same branches as before. Under the SJZZYPlugin configuration, a student-group admin should still count as an editor. When an edited user is moved out of a group the admin manages, that membership should still be deleted, while memberships in unmanaged groups stay. Attach fields should still be saved with their values, and an uploaded file's bytes should land in `content` unchanged.